The chart's indicator draw types have inconsistent, mixed-case names (LINE, LINESTICK, VOLUME, HISTOGRAM, Values), and some plugins use different names for the same plain line. The commodity spot-price indicator should describe its title lines with the same curve draw type that the basis, VIX and position indicators use for their line series, so every plugin follows one naming scheme.

Right now the commodity plugin builds three kinds of title line, all tagged with IndicatorDrawType.Values: the hint "仅适用于日线及以上周期" shown on periods below daily, the bare "现货价" placeholder with an empty value array, and the real line whose name carries _displayUnit when one is set and whose values come from priceValues. The spot price is a plain line series, the same kind of data the basis plugin shows for its close, spot, basis and rate lines. The draw-type names across plugins are being made consistent, and those basis lines move from Values to the curve type as well, so this plugin should do the same.

I switch all three title lines, not just the populated one. The two placeholders carry empty arrays and probably draw nothing, but mixing types in one plugin would be confusing, and if the old member goes away they would fail to build. The label text, the brush keys, the cached _cachedTitleLines and the _cachedTitleLinesCount logic stay the same. Other plugins need the matching renames, and any renderer that switches on the draw type still needs a look. A test should check that every title line this plugin returns, in each of the three states, reports the curve type and keeps its current name and values.